Several local variables in the serial-to-3D display window have names that say nothing about what they hold. In the incoming-data handler, the baud-rate setup and the rate selection handler, values are called things like `temp`, `temp2`, `gimDisplay3d` and `device1`, which makes it hard to tell raw text from the extracted payload, or a parsed baud rate from a scratch value. I want these locals renamed so each name describes its contents. This is purely a readability cleanup: behaviour, parsing, defaults and UI output must stay exactly as they are today.

Right now `WriteData` turns the character buffer into a string called `temp`, splits it on "START" and "STOP", and keeps the chosen segment in `temp2`. It takes `splitArray[1]` unless that is empty, and then falls back to `splitArray[2]`, but only when the split gives at least three parts. A non-empty result goes to `textBox2` and to `Move_3DO`. `Display3d` loads the model into `gimDisplay3d`, takes `Children[0]` as `device`, and casts that to `GeometryModel3D` as `device1` so it can set a dark gray diffuse material. The port-open code and `RateComboBox_SelectionChanged` each parse a baud rate into an int called `temp`. The open path falls back to 9600 when parsing fails. The selection handler returns early instead.

Nothing is broken. The trouble is that `temp` means two different things across the file, and `temp2` is the value that actually matters. I'll use `text` for the whole decoded buffer and `data` for the payload between the markers, which matches the existing comment about "data part of incoming string". I'll use `modelGroup` for the imported `Model3DGroup`, `deviceGeometry` for the cast geometry, and `baudRate` in both baud-rate spots. I thought about pulling the duplicated baud-rate parsing into a helper. I'm not doing it, because the two call sites fail differently (one defaults to 9600, the other does nothing), and a shared helper would either hide that difference or need a flag. A straight rename keeps each site's meaning visible.

These are method-local names, so nothing outside the file should depend on them, and no other code changes with this. I need to check that `data` and `text` don't shadow any field or property on the window class with the same name. `Text` is capitalized and refers to the controls' properties, so lowercase `text` is a separate identifier. `out baudRate` has to stay a plain declared int so the fallback assignment still compiles. Every condition, split marker, index choice and default stays exactly as it is. The null-deref risk when the cast to `GeometryModel3D` fails is there now and stays; the rename doesn't touch it.

For verification, behaviour should be identical. A test of `WriteData` should feed a buffer like "STARTxSTOP" and a buffer with a leading empty segment, and confirm that `textBox2` shows the same payload and `Move_3DO` receives it. Non-numeric rate text should still open the port at 9600, and a non-numeric selection should leave `serialPort1.BaudRate` unchanged.